The plot options view model does not compile against the current model. It imports ValuationLineSeries as if it were a namespace, and it switches on per-share denominator enum members that no longer exist. It should build again while keeping the same behaviour for parent-based and specific-value denominators.

Right now the file has a plain using for BelreVo.Platform.Application.ICS.Model.ValuationLineSeries, as though that were a namespace. The setter then switches on PerShareValuationDenominatorType.PARENT_BASED and SPECIFIC_VALUE. In the model, ValuationLineSeries is probably a type, and the enum is nested in it. The enum's members are ParentSeries and Value, not the upper-snake names. That means both the import and the case labels fail to resolve. Other files in the same sweep are renaming enum members too (AxisType.Auto to AXIS_AUTO), so this is the same kind of fix for a different enum.

I'll make the import a using static so the nested enum resolves unqualified. I'll rename the two case labels to ParentSeries and Value. Each case body stays as it is: parent-based still calls CreateParentBasedDenominator, and the specific value still starts from LinePosition. Qualifying every use with ValuationLineSeries would also work, but using static is the smaller edit. It is worth checking for other references in this file, and for a default case if the enum has further members. A test should confirm that choosing each option sends the matching denominator to SetPerShareDenominatorAsync.